When a DELETE request with a JSON body fails once and the retry policy tries again, the retry does not go out properly. A message that was already sent is reused, so every later attempt fails. Transient failures should be retried with a fresh, complete request each time.

Right now the method builds one HttpRequestMessage for HttpMethod.Delete, attaches a StringContent of _body as UTF-8 "application/json", and then passes a lambda that sends that same instance to retryPolicy().ExecuteAsync. HttpClient does not allow a request message to be sent twice. So once the first attempt has gone out, any retry probably throws instead of trying the DELETE again. The retry policy then does nothing for this call, and it may even hide the real transient error behind the reuse exception.

The fix is to build the message and its content inside the lambda, so each attempt gets a new message. I could clone the message, but HttpContent cannot be copied cheaply, and building it again from _body and uri is simpler and shows the intent. A short comment will say why the message is built in there. The timing logs and the null check on the response stay as they are. Other send methods in this class that share the retry pattern probably need the same look. A test should make the first send fail and the second succeed, and then check that the second request really goes out with the same method, URI, and JSON body.